The line-follow test in blockstests builds its own ad-hoc line collider on layer 8. It should instead use the library's real "strip" prop. Only then does the test show that a strip a user places is actually seen by the mBot's line sensors. Today nothing checks that.

At present the test makes a bare GameObject called "line" on layer 8. It gives it a BoxCollider sized 0.1 × 0.2 × 0.5 and sets it at -0.15, -0.5, 0.6 relative to the robot, under the left line sensor only. That proves the sensors work against a hand-made collider, but it says nothing about the strip prefab users get from the library. In stripprefab the strip is made through prop("strip", 0.01f). It is not put on layer 8 and its collider is not set up for that job, so a placed strip probably goes unseen.

My fix has two parts. In the scene builder, the strip goes on layer 8 and gets a BoxCollider of size 1 × 0.02 × 1. In the test, I spawn "strip" through RLD.RTPrefabLibDb.Get.SpawnPrefab and scale it to 0.1 × 1 × 0.5 so it covers the same footprint. I place it at y 0.01 so it sits on the floor instead of floating at -0.5. The x offset stays at -0.15 so only the left sensor sees it. The test should still show that the left sensor alone reports the line. Then the green/red motor outcome depends on the real prefab.